The serialized report properties on the test presentation entities have no documentation. Someone reading or maintaining these classes cannot tell what each value means or which unit it uses: is TestLevel a percentage or volts, is TestTime in seconds, what is PreTestTime? Each public report property needs a short description, with its unit where it has one, so the report data model can be understood without tracing the UI or the test logic.

This class holds the report data for a ripple-style test. It has OperatorObservations, NominalVoltage, UserDataCollections, RippleFrequency, TestLevel, TestTime and PreTestTime, each a public property marked [XmlElement] over a private backing field. None of them has an XML doc comment, so IntelliSense shows nothing, and the units live only in the heads of whoever wrote the test logic. I'll add a summary to each property: nominal DC voltage in V, ripple frequency in Hz, ripple level as a percentage of the nominal voltage, test time and pre-test delay in seconds, plus plain descriptions for the observations and user data rows. I am reading these units off the names and what the test does, so they should be checked against where the values are consumed before I commit to them.

The sibling entities, such as the one with dips and voltage-variation collections, share several of these properties. I'll use identical wording for the shared ones so the documentation stays consistent across classes. Attributes, types and setters stay as they are, so XML serialization does not change. There is no behaviour to test. A build with XML documentation output enabled would at most confirm that these properties no longer raise missing-comment warnings.